Several parts of the enforcement business layer do the same job more than once. The permission check looks up a case by its own route instead of the lookup the case-info class already has. The catalog conversion sets fields and a running order that are already handled elsewhere. The grid-to-Excel export copies a template the callers already copied and converts column numbers to letters for no reason. Each copy can drift from the others. The code should do each of these things in one place, and what users see should not change.

The case-info class already has a private `FindCase(int 案件ID)`. It looks in `_enforcement.案件` first and falls back to the service when the row is not loaded. The permission check in the system-config class does the same thing inline: `FindBy案件ID`, then `LoadEnforcementByID`, then a check for an empty table. I am making `FindCase` internal so the permission check can call it and return false when it gets null. Its summary should also say that it returns null when the case is missing. Some of the other duplication I am folding into helpers lives in other files: the server file-store URL built from `_BnsSysConfig.Url` and the overload formulas repeated in the vehicle edit form. Here, my work is the case lookup plus the redundant code in this file.

`ConvertToCatalog` walks the numbers 1 to 98. For each one it reflects `LoadCatalogNNNByID`, copies the returned rows into `target` and then does its own bookkeeping. It overwrites `案件ID` and `文书ID`, which the copied source columns probably already carry, and it numbers `序号` from `target.Count` upward. That numbering is only right if nobody else renumbers. My understanding is that the caller reorders the catalog after merging, so I am dropping the counter and stating in the summary that the caller reassigns the sequence numbers. Before I rely on that, I need to check every caller of `ConvertToCatalog` and make sure it really renumbers `序号`. I also need to confirm that the source rows fill `案件ID` and `文书ID` for every 文书ID. Otherwise the new rows lose those values.

The loop currently skips a number when `GetMethod` returns null or when the invoked method returns null. I intend to remove those guards. That is only correct if the service type defines a `LoadCatalogNNNByID(int)` for every number in the range and each one returns a table, possibly empty, rather than null. This needs a real look at the service class before I commit to it. If even one number has a gap, `method.Invoke` on null throws and the whole conversion breaks. In that case the guards stay.

In the Excel export, the method copies `000_案件列表.xls` into `file` when the file is missing. The comment on that copy already says the callers copy the template first. Keeping a second copy here hides a caller that forgot to do it and ties this method to the template path. Removing it means `System.IO` is no longer used in this file, so that using directive goes too. A caller that passes a path that does not exist will now fail when the workbook is opened. I should check that every caller does the copy.

The cell writes index `oSheet.Cells` with a column letter built by `ColumnLetters`. Excel's `Cells` takes a numeric column just as well, so writing `c + 1` directly gives the same header row and data rows without the conversion. The helper then has no users and can be deleted.

Tests should check four things. First, the permission check returns false for a case ID that is unknown both locally and on the service. Second, it still finds a case that is not loaded into `_enforcement`. Third, `ConvertToCatalog` produces one row per returned source row, with the right `案件ID`, `文书ID`, a filled-in `材料名称` and a `份数` of at least 1, and the caller's renumbering yields contiguous `序号` values. Fourth, an export with more than 26 visible columns writes headers into the same cells as before, including columns past Z.